The wizard project does not build because the WizardUtil module declares Banner in several of its partial files, each with different text and copyright holder. Every generated model should carry one consistent banner, defined once, so the project builds and output stays uniform.

WizardUtil is split across several partial files, and a number of them each declare their own Public Const Banner. VB merges a partial module into a single type, so these duplicates cannot coexist. They also disagree: the holder is "Example Software, Inc." in one, two variants of "Northwind" in others, and "Example Modeling Software, Inc." under a "Process Modeler (TM) Library" heading in another. One version drops the copyright lines entirely. Which text a generated model would get is therefore unclear. Giving each copy its own name would fix the build but keep the inconsistency, because every generated model is meant to carry the same banner after its Model line.

So I am deleting these per-file copies and their summaries, and I will keep exactly one definition. Which definition survives, and where it lives, still needs a look. So do all the places that concatenate Banner after the Model line. They probably rely on the two trailing line breaks that create the blank line before the declarations. A test should build the project, then generate a model, for example through the "wizard" job, and check that the banner appears exactly once, right after the Model line, followed by that blank line.